Two things go wrong when working with several bases on one device. After opening a branded base and then switching to another base, the title bar can still show the first base's brand name. Also, a cloud base that has been opened once does not reliably open from its local copy when the server later cannot be reached. The title should always match the open base, and a base opened before should still open offline.

The branding code sets the action bar title only inside the brandNamePresent branch. A base that probably has no brand name of its own leaves the previous title untouched, so after "Change base" the screen still reads "Brand b1". I will call ActionBarManager.SetTitle(brandName) whenever an ActionBarManager exists, and keep HasBrandNameApplied tied to brandNamePresent. I'm assuming brandName holds the default text when no brand is present; that still needs a check. The test registers b2 with the extra flag, switches to it, and asserts that "Brand b1" does not appear after the last "> tap Base b2".

For the cloud case, opening a base fills cloudInfo.InternetExchangeMode from client.GetServerInternetExchangeMode() when it is not "v2", but the result lives only in memory. When the server is down later, the stored CloudLiteBaseInfo.json lacks what the server gave us. I will give CloudLiteInfo a Save method and write the file back to the ConfigurationPath right after the mode is filled in. App selection currently calls CloudLiteInfo.Load guarded only by File.Exists, so a bad or partial JSON file would throw during selection. I will set selectedAppCloud to null first and load it inside a try block. The new test stores the server's client info, opens the base once, then runs with no server, answers "No" to the prompt, and expects the receipt. I will also make the authorization test assert that "Authorization" does not return after "tap OK".